The generated AST node classes, TSqlRestoreOptionKeywordEquals among them, are full of casts that do nothing. Examples are the typed null in the constructor chaining, the (string)(null) in MemberValidation, and a (string) cast on a string literal in the builder setter. They make the code harder to read and hide what really happens. I want these nodes to read as plain C#, with no change at all in behaviour. That covers validation order, exception types, parameter names and messages.

In TSqlRestoreOptionKeywordEquals, both internal constructors chain through a ternary. MemberValidation either throws or returns true, and the ternary's false branch is a null cast to TSqlKeywordEqualsExpr. MemberValidation builds the missing-member name with a ternary whose other arm is null cast to string. The KeywordEquals setter in the builder passes "value" cast to string into ArgumentNullException. All of these casts are redundant. The other arm of each ternary already fixes the type: keywordEquals is a TSqlKeywordEqualsExpr and "KeywordEquals" is a string. A string literal needs no cast to string.

So I can remove the casts and leave the expressions as they are. I won't restructure the logic, for example by turning the ternary chaining into a separate validation call or rewriting MemberValidation. The conditional type is inferred from the non-null arm, so overload resolution on this(...) should stay the same. That is the only real risk, and it holds because the other arm is a typed parameter. The null check, the "KeywordEquals" parameter name, the message "TSqlRestoreOptionKeywordEquals must not contain null members." and the setter's "KeywordEquals value can't be null." all stay as they are.

The same cleanup applies to the sibling nodes. Those include dropping (object) comparisons, (BaseBuilder)this arguments, and a redundant Factory cast. None of these casts stands in for an overloaded == in the lines I'm touching, but that is worth a check in the other nodes. Existing tests should keep passing. A focused test should confirm that a null keywordEquals still throws ArgumentNullException with ParamName "KeywordEquals", and that setting null through the builder throws with ParamName "value".